The sample app no longer builds against the current UTRSDKV1PC SDK. The SDK's enum members now carry different names. Parameter kinds are now PARAM_COMMAND, PARAM_AUTOREAD and PARAM_FLASH. Truncate is TRUNCATE_ON/TRUNCATE_OFF. The command scan mode is kCommand. Memory banks and frequency channels were renamed as well. Across the project, the code still references the older member names, some of them from earlier naming schemes. Update the sample so it compiles against the SDK as it ships now and behaves as before. Users learn the SDK from this sample, so it should show the names they actually have to type.

In this file, the antenna check, the action-mode handling and the select-parameter menu handlers all use enum members the SDK no longer exposes. These are UHF_ParamKind.CommandParam, AutoReadParam and FlashParam, RFID_ScanMode.Command, and UHF_Truncate.Enable and Disable. The antenna check defaults its parameter kind to the command kind, as the Japanese comment "default: 0" says. The three menu items pass command, auto-read and flash kinds into ItmUHF_SetSelectParamMain. The select dialog maps UHF_Truncate to and from a bool in both directions.

The cause is plain drift. Other files in the project already show, or are getting, the new spellings. The antenna code elsewhere moves from UHF_ParamKind.kCommand to PARAM_COMMAND. The block write and erase handlers move from PARAM_CURRENT to PARAM_COMMAND and from MEMORY_TID/MEMORY_EPC to UHF_MEMBANK_TID/UHF_MEMBANK_EPC. The frequency-channel display moves from RFID_FREQCH_* to Ch5, Ch11 and so on. The sample has been written against at least three naming generations, so the fix is to settle everything on the one the SDK currently defines.

I could add aliases or a local mapping layer so the old names keep compiling. That would hide the real SDK names from readers of the sample, which defeats its purpose. A direct rename is the honest choice and keeps behaviour identical, since only the identifiers change. In this file, CommandParam becomes PARAM_COMMAND, AutoReadParam becomes PARAM_AUTOREAD, FlashParam becomes PARAM_FLASH, Command becomes kCommand, and Enable/Disable become TRUNCATE_ON/TRUNCATE_OFF.

The main edge case is meaning, not spelling. I need each new name to map to the same underlying value as the old one. I should check that TRUNCATE_ON really is the enabled state, so the bool conversion in both directions stays correct. I should also check that PARAM_COMMAND is the value 0 that the comment describes. The block write and erase handlers switch from PARAM_CURRENT to PARAM_COMMAND, so I need to confirm that's the intended kind there and not a change in behaviour. Some casts, such as (UHF_MemBank)(byte)..., depend on numeric values staying the same, so those are probably unaffected.

The same rename has to cover every other file using these enums: the antenna/inventory form, the block write/erase handlers, the frequency-parameter output, and probably others. The build is the first test, and any leftover old name will fail to compile. After that, a quick manual check should confirm a few things. Each select-parameter menu item should read and write the intended parameter kind. The truncate checkbox should round-trip correctly. GetActionMode should still fall back to kCommand when the call does not succeed.